The last tree in the bird tree list never sends out its birds. The player can fly right past it and nothing happens, while every earlier bird tree works. Every bird tree should release its birds when the player comes close, including the final one.

In ProcGen.Update the loop over birdTreeList stops at Count - 1. That is an off-by-one, so the last entry is never checked. The trigger test on each tree is fine: it looks at birdNumber, the squared distance to a point 14 units above the tree compared against birdDist squared, and the spawning flag. It just never runs for the final tree. With only one bird tree in the list, nothing is checked at all. The fix is to loop to Count. I don't want to special-case the last tree or reorder the list, since the bound itself is the bug.

For the test, I load level 20, take the last left tree, and give it 2 birds with a birdDist of 10. I make it the only entry in birdTreeList, which is exactly the case the old bound skipped. Then I put the player exactly at the trigger point and wait a second. I expect the tree's birdNumber to drop to 0 and two Bird objects to exist. This probably assumes no other birds are in the scene, which I still need to confirm for that level.